The Ebx type classes in the Sdk.Ebx namespace, such as CraniumControlShapeNameMapping and its related Cranium types, write every metadata attribute with a `global::` prefix (TypeInfoGuid, EbxClassMeta, Guid, Hash, FieldIndex, EbxFieldMeta). This ties them to attribute types in the global namespace and adds noise that other code does not carry. The attributes should be written by their plain names and resolved through normal C# name lookup. Every GUID, hash, offset, type code and element size must stay exactly as it is, because readers and writers depend on those values.

CraniumControlShapeNameMapping currently marks the class and its two list fields, Regions at offset 0 and ControlTypes at offset 8, both arrays with element size 32, with attributes spelled `global::TypeInfoGuidAttribute`, `global::EbxClassMetaAttribute`, `global::HashAttribute` and so on. The `global::` alias makes the compiler look only in the global namespace. If the attribute types are defined in a namespace, or are meant to be reached through a using directive, these references break. The prefix also makes these files read differently from hand-written code. The sibling types (CraniumControlShapeRegion, CraniumBasicSculptingShapeMapping, CraniumBasicSculptingShape, CraniumTagData) use the same pattern, so I am changing them together. Other generated files probably need the same edit.

I am only dropping the qualifier. I am not rewriting the attributes to a full namespace path, because the plain names read like ordinary C# and leave the declaring namespace free to change. Every argument stays the same: class meta `0x0020, 8, 0x0008`, the field hashes, type 68 and the `typeof(...)` element types. The attribute order in each file also stays the same. The trade-off is that unqualified names now resolve from Sdk.Ebx outward, then Sdk, then the global namespace and any usings. A type with the same name closer to Sdk.Ebx could shadow an attribute. `GuidAttribute` also exists in System.Runtime.InteropServices, so any file that imports that namespace needs a check for ambiguity.

The whole project must still compile. A good test reflects over these classes and confirms the attribute values are unchanged: for example, Regions keeps FieldIndex 0 with offset 0, ControlTypes keeps FieldIndex 1 with offset 8, and the class hash stays -2360539. A round-trip read and write of an asset using these types would confirm the serialized layout is identical.